Three problems in the general EQ single-blend control's filter-type pop-ups and the coefficient import. First, when the user reopens the filter-type pop-up after it was minimized, it can come back minimized instead of in front of them. Second, a closed pop-up keeps its visual content attached after closing. Third, the coefficient override import rejects files that use Unix (LF-only) or old Mac (CR-only) line endings and sets all five coefficients to 0. Any file with a CR or LF line break should import, pop-ups should always reopen in normal size, and closed windows should drop their content.

The pop-up code (both filterTypePopupWindow and filterTypePopupWindowSubFilter) hooks Closed, then calls Show and sets Visibility to Visible. Neither touches WindowState. If the user minimized the window, showing it again probably leaves it minimized in the taskbar, which looks as if the button did nothing. Setting WindowState to Normal right after making it visible fixes that for both the main and sub-filter paths. I keep the existing Show/Visibility order and add this at the end, because the window has to exist on screen before the state change makes sense.

In filterTypesWindow_Closed the handler only reads the DataContext model and acts on ControltoGroup. The window's Content stays referenced. I want to set Content to null at the top of the handler so the visual tree is released when the window closes. That is safe because the rest of the handler uses DataContext, not Content. I should check that nothing else reuses the same content object expecting it still parented, though setting null should only help there.

The import check in OverridePopup_Click requires the file to contain Environment.NewLine, which is CRLF on Windows. A file with LF-only line breaks fails that test and falls into the else branch that zeroes all five coefficients. The split that follows already handles CR and LF separately and drops empty entries, so the guard is stricter than the parsing. Checking with IndexOfAny on '\r' and '\n' matches the splitter exactly. I'll update the summary comment so it says CR or LF instead of a platform line break.

For tests, the import logic is the part worth pinning down. Files with CRLF, LF-only and CR-only endings should all give the same B0 through A2 values. A single-line file with no break should still produce all zeros. Blank lines in between should not shift the order. Checking the pop-up state needs a manual check: minimize it, reopen it, and confirm it comes back in normal size.